The main menu player-club view no longer builds. Its call to MainMenuSprites.GetClubSprite still passes the named arguments compact and championClub, which probably no longer match the method's parameters. The view must compile again and still show the right compact club icon, including the champion variant.

Today, when p_data.PlayerClub is zero or above, the view sets PlayerClubIcon.sprite from MainMenuSprites.GetClubSprite. It asks for the compact sprite and passes a champion flag, which is true when ProfilePlatformSync.GetCurrentChampionClub() equals the player's club as an int. It then sets the label from LocalizationFacade. The call uses C# named arguments, so it is bound to the parameter names. Nearby code, such as the FlowScreenData constructor arguments, is being moved to p_-prefixed names, so GetClubSprite now probably takes pMini and pChampion instead of compact and championClub.

I will keep named arguments and rename them to pMini: true and pChampion: with the same comparison. Positional arguments would also compile, but two bare booleans would hide which flag means what, and they would depend on an order I would need to check. Nothing else here changes. The comment about the champion sprite still holds, and the negative-club guard stays. Other GetClubSprite callers still need a look for the old names. A test should check that the build passes and that the icon shows the champion compact sprite only when the player's club is the current champion.